The day schedule is changing: noon now brings a heat period (ЖАРА). It kills a hero left outside, while a tunnel shelters them. Under the new schedule the ground is warm only after the heat, from 14:00, not from noon. The warm-pile test still rests to 12:00 and expects warm ground there, so it no longer matches the game. It should follow the new timeline.

The test pitches the tent at 08:05 and rests twice to reach 12:05. It asserts the hour is 12 and then expects the warm pile to fill WarmDust into the 15–17 range, because the comment says the day schedule's ground is warm from noon. With the heat period starting at 12:00, the warm ground begins at 14:00 instead. Two rests now land the hero in the heat with cold ground, and the fill assertion would fail. The fix that fits the test is one more rest. Going by the current two-rests-to-12:05 pattern, three rests probably end just past 14:00, clear of the heat. The hour assertion then becomes 14.

I keep the rest of the test unchanged: the first check that nothing comes from cold ground and the "Пыль остыла" hint, and the 15–17 range after one second of holding the mouse. The test name and comment should say "after the heat" so the intent stays readable. One thing still needs a look: whether resting in the tent through the heat is safe for the hero. Each rest ends when IsResting goes false, and it should not leave the hero dead or cut short by the heat countdown.